In the ticket storage class, the `Save` and load code names its local ticket `tgt` and its split-string array `arry`. Both names are unclear, and `tgt` suggests one particular kind of ticket, but the class stores any `Ticket`. Readers should be able to follow the serialization code without decoding abbreviations. This is a readability cleanup only: stored data and behaviour must stay exactly the same.

`TicketsStore.Save` takes a `Ticket` parameter called `tgt`. It writes `Value`, `BeginTime` in "s" format and `TTL`, joined by '&', into a `CredStringMap` under the "Tickets" prefix. The loading method reverses this. It splits the stored string on '&' into `arry` and returns null if any of the three fields is empty. Otherwise it parses the date and the unsigned TTL into a new `Ticket`, and any exception goes to the catch block. The only problem is naming. `tgt` reads like a ticket-granting ticket, which the type does not promise, and `arry` says nothing about what the array holds.

I'll rename `tgt` to `ticket` and `arry` to `fields` in both methods, and leave the logic alone. I'm deliberately not rewriting the parsing, for example adding a length check before indexing `fields[1]` and `fields[2]`. That would be a behaviour change. Today a short string is handled by the catch block, and that path stays as it is. Renaming the `Save` parameter could affect callers that pass it by name. I think that's unlikely, but I still need to search for a named `tgt:` argument. The serialized format doesn't change, so existing stored entries still load. A round-trip test should pin that down: save, then load, then compare all three fields. It should also check that a value with an empty field still returns null.